The trade forms each build their own "提示" message box. That covers the sales bill report (reprint and customer return), the checkout screen and quick deduction, and the shared member lookup and trade-password prompt does it too. Each copy has a slightly different signature: some take an icon, some do not. The result is duplicated code, and the dialogs can drift apart in title, buttons or icon. All of these prompts should come from one shared place, so they look the same everywhere. Users should see the same texts and icons as they do today.

Today the sales bill form has a private Msg(string) that calls MetroMessageBox.Show with "提示", an OK button and the Exclamation icon. It is used for the "请选择单据" guard in Act, for exceptions in Query, and in Return for "此单据已退货", for transaction failures and for "退货成功". The checkout and quick-deduct forms have their own Msg with an optional icon that defaults to Exclamation, which they use to pass Asterisk on success. Inside Trade, Member builds the same dialog inline twice. That makes five copies of one dialog.

Trade is already the static helper all these forms call for Query, Cmd, Charge, Dec and Member. So I'll put a public static Msg(IWin32Window owner, string text, MessageBoxIcon icon = MessageBoxIcon.Exclamation) next to Dec. I considered a shared base form. That would mean changing the inheritance of forms built on MetroForm, and Member already works from a bare IWin32Window owner anyway. The owner parameter keeps each box parented to its calling form, just like the "this" each private helper passed. The default icon keeps every Exclamation call short, and the Asterisk success messages pass the icon explicitly.

Each call site becomes Trade.Msg(this, …), and the private helpers are deleted. In the two daily-business forms, the using MetroFramework directive only served MetroMessageBox in the helper, so it can go. In the sales bill form it must stay, because Return still asks its YesNo confirmation through MetroMessageBox.Show directly. That call returns a DialogResult, so it doesn't fit the OK-only helper, and I'll leave it alone. Member's two inline dialogs become Msg(owner, msg) and Msg(owner, "交易密码错误"). Trade keeps its own MetroFramework import for the helper.

Behaviour should not change at all. Texts, titles, buttons, icons and owners all stay as they were. A check should go through the paths and confirm that "请选择单据", "此单据已退货", "退货成功" and the exception messages show up as Exclamation boxes titled "提示" over the sales bill form. The checkout and deduction success messages should still use Asterisk. Member's not-found, multiple-match and wrong-password cases should still show over the caller's window. A build will catch any call site I miss once the private helpers are gone.